Under Mono on Unix, the plain list drop-down of a uecText combo comes up with the wrong font. The list ends up in the drop-down's larger font only after it has already been sized, so rows are clipped or misaligned. The list should keep its own font, as it does on Windows.

When there is no custom combo control, uecText wraps mlvwCombo in a new ToolStripControlHost and reuses the list, only re-hosting it. On Windows the list keeps its own font. Mono's host, though, seems to pass the drop-down's larger font down to the hosted control, and it does so after the list has been measured. The columns and row heights are then worked out for one font and drawn in another. I want to set the host's Font to mlvwCombo.Font right after creating it. Then whatever Mono passes down is the font the list was sized with.

I'll limit this to EcBase.InstalledOS() = Unix, so Windows behaviour stays exactly as it is. Re-sizing the list after hosting would be another fix, but it means more changes and a second layout pass. The custom-control branch is separate and I'm leaving it alone. A test on Mono should open a combo list and check that its font and row heights match mlvwCombo's.